The phone-login dialog validates the phone number and the verification code with two near-identical blocks of logic: one in a helper used by both buttons, and a copy inlined in the login handler. The behaviour is fine, but the duplication makes the messages and rules easy to drift apart. Unify the validation so both fields go through one routine and keep the same user-facing messages.

Right now CheckPhone reads PhoneBox.Text directly, shows "请输入手机号" when it is empty or "手机号只能由数字组成" when Utils.CheckPhoneCodeFormat rejects it, and then presumably returns whether err stayed empty. Btn_Code_Click and Btn_Login_Click both call it. Btn_Login_Click then repeats the same two checks on CodeBox.Text with "验证码" messages and its own MessageBox call. The only differences between the two copies are the text being checked and the field name in the message. So I'll turn CheckPhone into a helper that takes the text and a display name, and build the messages as "请输入" + name and name + "只能由数字组成". That produces exactly the strings used today. I'll also add a short comment saying both fields must be non-empty and numeric.

In the login handler I'll chain the two calls with ||. Short-circuiting keeps the current order: if the phone is bad, only the phone message appears and the code is never checked. The resend-code button passes the phone only. Anything after validation, the JObject and RequestMobileLogin, stays as it is. A test should confirm four cases. An empty phone shows "请输入手机号". A non-numeric code shows "验证码只能由数字组成". A bad phone suppresses any code message. Valid input still reaches RequestMobileLogin.